The time in our outgoing SMS messages is wrong. Wherever a PIPG or PIMA template uses ~NOW, the time shows the current month where the minutes should be. A message sent at 14:37 in December reads "14:12". This affects the transaction, closing and new-account messages, and the PIPG agent-deposit message. Customers and staff read these times as real timestamps, so a wrong minute is misleading and hard to reconcile against records. ~NOW should show the actual minutes at the moment the message is built. Every other part of each message should stay as it is.

Every place in this file that fills a template substitutes ~NOW with DateTime.Now.ToString("HH:MM tt"). In .NET custom format strings, "MM" is the two-digit month and "mm" is minutes. So the minute slot always carries the month number. That is why a December message always reads ":12" whatever the actual minute. The ~TODAY replacement uses "dd/MM/yyyy", and there "MM" is correct because it does mean the month. The bug is only in the time pattern.

The faulty pattern appears in each PIPG branch: transaction credit and debit, closing credit and debit, new account, and agent-deposit credit and debit. It also appears in each PIMA branch: transaction credit and debit, closing credit and debit, and new account. That makes twelve call sites. Each one builds its message with a long chain of Replace calls that differ only in the template getter, the account, date and amount columns, the balance handling and the CRDB word. I will correct the format in every one of them. If I miss one, one message type keeps the wrong minutes while the others are fixed. Other categories handled elsewhere in this file, such as the savings, loan and share templates, probably build messages the same way. I still need to check whether any of them substitute ~NOW with the same pattern.

The repetition suggests pulling the shared Replace chain, or at least the time string, into one helper so the format lives in one place. That would be cleaner, but it touches every branch's structure and risks changing behaviour I don't intend to change. One example is the new-account chains, which deliberately skip ~BALANCE and ~CRDB. For this fix I will only change the format string in place. The surrounding logic stays the same: a debit overwrites a credit on the same row, the Phone1 length check, and the difference between "ANO" and "Ano" in the agent-deposit branch. A shared helper can be done separately.

The edge case that matters is the minute boundary, both in production and in testing. Each message calls DateTime.Now again when it is built. Messages queued in the same pass can therefore differ by a minute, which is correct behaviour. A template that does not contain ~NOW is not affected.

For the test, the existing collection test uses templates without ~NOW, so it never exercised this path. I will add " AT ~NOW" to the PIPGTransaction template only. The other expected strings stay unchanged, and the test keeps checking them as before. Around the timer passes, the test will record DateTime.Now formatted as "HH:mm tt" once before and once after. It will then accept the PIPG row if it matches either value, since the clock can roll over a minute while the passes run. The PIPG row sorts first by phone number, so the test can check it on its own and compare the rest of the queue as before, skipping that first entry.

The test needs to pin down several things. The minutes in the queued text must equal the real current minutes and not the month. The society prefix must still be appended. The other replacements must still be correct. With the old pattern this assertion fails in any month except when the current minute happens to equal the month number. That makes it a meaningful guard rather than a flaky one.